Several job and rule tests repeat the same setup to reach the continue offer: start a run, fly, crash into a spike, then wait for the panel to slide in. The copies can drift apart. The sequence should live in one place in the shared test base.

In JobTests and RuleTests, each test that needs the ContinuePanel spells out Start, Fly(7), Crash and Engine.Run(1) inline. The reason for Fly(7) (to get the score past 12) and for the one-second run (so the panel has slid in) is written nowhere. I will put the sequence in one protected static method on the GameTest base, with a summary that gives its purpose, and call it from every test that repeats the sequence.

One JobTests case is not identical to the others. It reads GamePanel/scoreText right after Crash and only then runs the engine for a second. With the helper, the score is read after that second. After a crash the score probably stays fixed, so the assertion that it is above 12 should still hold, but I need to check that nothing adds to it while the panel animates in. The assertions on the shown ContinuePanel, on the banner output, and on the coin and video panel positions stay as they are, so they still check that the helper lands in the same state.